The equipment star-up prompt narrows the selected part to a byte before looking up its star info. A narrowing cast like this can silently change the value. The selected part should reach the lookup unchanged, at its own type, so the prompt shows the correct next-level data.

When the selected part passes CheckPartFitLevel, the panel calls EquipUpStarManager.GetInfoByType with m_selectPart cast to byte. It then reads the next row through Cfgequipstar.GetStarByLvAndPart(upInfo.m_level + 1, upInfo.m_pos). The byte cast is the only thing I am changing. The pet code is dropping similar casts at the same time: int casts on slot, pet id, level and force fields, and the ushort cast on the raw pet id. The ushort cast is the one whose comment already warns that ids above 65535 get truncated. I am treating the byte cast the same way, because an explicit narrowing hides any mismatch between m_selectPart and what the lookup expects.

I have not confirmed the parameter type of GetInfoByType, and that still needs a look. If it does not accept m_selectPart's type as is, the call will no longer compile. That is better than silently converting the value. The CheckPartFitLevel guard stays in place, so the next-row lookup is still reached only when the check passes. A test should select each equipment part and check that GetInfoByType returns that part's info. It should also check that the prompt text uses the next level's row for that part.